Importing a residents' invoices file stamps each invoice with an accrual year taken from its invoice date. The file lines carry no accrual year, so an imported invoice should keep whatever accrual year it already has. A new invoice should have none, as when one is entered by hand.

In the import loop, each line's date goes into FechaFactura, and FechaLiquidacion is copied from it. EjercicioDevengo is then set to FechaLiquidacion.Year. So the accrual year is invented from the invoice date. On an existing invoice this overwrites a year the user may have set on purpose. On a new invoice it fills in a year nobody chose. The fix is to stop assigning EjercicioDevengo at all and leave a comment saying the line provides no accrual year. I keep the settlement date following the invoice date, because that overwrite is still intended. I could have read a year from one of the empty columns in the line, but I don't know that any column carries it, so I won't guess.

A test should import a file, under es-ES culture, that holds three lines: one for a professional already known, one for a new professional, and one for a company the program does not have. It should check that both stored invoices show an empty accrual year. EjercicioDevengo is probably nullable, and that still needs a look. The same test can pin down withholding percentages of 15 % and 7 %, a single record for the known professional, and that the line with the unknown company stores neither its invoice nor its professional.